The sensor server's connection to a sensor PC does not end cleanly when things go wrong. If the peer resets the connection, between frames or partway through one, the server does not reliably stop and record the error. A reply with no frame leaves acquisition stuck, and a failed initial connect is only printed to the console. The server should close, keep the error, and request frames again after an empty reply.

Today AcquireFrame loops while isAlive and only treats EndOfStreamException as the end of the connection. That covers an orderly close, but a reset surfaces as a plain IOException, so the loop keeps going. If the frame-reading task in task[0] faults midway through a frame, nothing stops the loop either. I will catch IOException, which EndOfStreamException derives from, and also stop when task[0].IsFaulted. The Task.WaitAll in the finishing block sits outside the try, so a faulted task would throw an AggregateException out of the method. I will move it inside the try and add the inner exception to errorLog. When a reply carries no frame, msgSent is never reset, so the next request is never sent. Setting it to false in that branch makes the server ask again.

In the constructor, a SocketException should add to errorLog and set HasClosed so callers can see the failure. Creating the NetworkStream with ownsSocket true means disposing it also closes the socket. Tests should cover an empty reply followed by a real frame, and a reset peer both between frames and midway through one. In each reset case HasClosed should become true and GetErrors should be non-null.